The update check compares the installed version and the published version as plain text. A version like 1.10.0 therefore sorts as older than 1.9.0, so users are told there is no new version when there is one, or the reverse. Version numbers should be compared numerically.

Right now the check does `m_strAppVer.CompareTo(m_strNewVersion) >= 0` and calls `Handle(4)` to report "no new version". That is a culture-sensitive string comparison. It goes character by character, so "1.10" ranks below "1.9" because '1' < '9' at that position. Any version component that reaches two digits breaks the decision.

I'll add a small static helper that parses both strings with `System.Version` and compares those, since that type already compares major, minor, build and revision numerically. The remote value comes from a fetched file and could be malformed, or hold something `Version` won't accept, such as a suffix or a single number. In that case I fall back to the old string comparison, so the check still gives an answer instead of throwing. Catching broadly covers the argument, format and overflow exceptions. A test should pin down that 1.10.0 compares as newer than 1.9.0, that equal versions stay "no update", and that non-numeric strings still compare as text.